The main form swallows exceptions in its settings routines: errors are caught and the message is stored in a local, so the user never learns why something failed. The AMEDAS directory is also overwritten from its text box even when the missing-data type doesn't use it. When a second instance is started, startup carries on past the exit call. Users need visible errors and correct behaviour in each of these cases.

Two methods in this form wrap their work in try/catch. Each copies ex.Message into a local string and then returns ret, so a failure just leaves ret at whatever it held, with no sign to the user. I'll keep the same return path and show the message in an exclamation MessageBox titled "確認". That keeps the control flow the same and only surfaces the error. In the method that copies controls into Common, DEF_INPUT_AMEDAS_DIR gets txtAMEDASDir's text unconditionally. It should be set only when cmbMissingType.SelectedIndex is 1, presumably the AMEDAS-based mode. Otherwise the earlier value stays, and a stale or blank text box doesn't overwrite it. I still need to check that nothing downstream reads that directory for other indices. A test should cover index 1 versus any other index.

In the load handler, when mutex.WaitOne(0, false) fails, Application.Exit() is called but the code falls through to hiding the form and the taskbar setup. Exit only posts the shutdown, so I'll return right after it.